The CCTV camera script, like other scripts across the game, carries leftover boilerplate that makes it noisy. It has an empty public constructor on a MonoBehaviour, casts the result of the generic Instantiate back to GameObject, and ends several coroutines with a trailing yield break. None of this changes behaviour, but it clutters the code and hides intent. The wanted outcome is the same behaviour with tidier code that matches the cleanup happening in the other gameplay scripts.

Today CCTV_CAM declares an empty public constructor. MonoBehaviours should not define constructors, and this one does nothing, so it can go. Several of its coroutines end with a bare yield break as the final statement: Start_CamAgain, the small coroutine that waits 0.01 seconds and then restarts Rotate_CAM, Generate_Enemy, and RedBlue_Icon. A coroutine that reaches its end stops anyway, and each of these already contains a yield return earlier, so each remains an iterator after the trailing line is dropped. In Generate_Enemy, the Guard field is probably a GameObject. That is worth confirming, because the generic Instantiate returns the same type as its argument, which makes the "as GameObject" cast redundant. If Guard were declared as a plain Object, dropping the cast would fail to compile, so I need to check the field type.

I am making the same Instantiate cleanup in the other scripts that share this pattern: Game_Controller, EnemyCommonBehaviour, PopUp, DailyTasks, DailyTaskComponent and others. Fixing them all together keeps the codebase consistent. I am not touching the odd `StopCoroutine(this.Start_CamAgain())` call, which creates a fresh enumerator and probably stops nothing. That call is out of scope for a no-behaviour-change tidy. The key check is that everything compiles and plays the same. Specifically, the guard still spawns at S_Point with the Knife_Or_Rod type and the name "PatrolOfficer", and N still increments. The marker icon should keep alternating every 0.25 seconds.